The symbol range query in CppSession ORs a bare magic number, 1024, into the caller's detail flags before calling f_2. Readers can't tell what that bit means without hunting through the flags. The query should say by name which completion flag it always adds, and behaviour should stay exactly the same.

Today the range lookup builds its flags as (CompletionFlags)(detail | 1024) and passes them to cpp.Value.f_2. The comment only says "bit 1024", so its meaning lives nowhere in the code. I'll name the bit SymbolRange on CompletionFlags and write the argument as (CompletionFlags)detail | CompletionFlags.SymbolRange. The comment will then refer to the named flag.

CompletionFlags.SymbolRange probably needs to be declared in the enum with value 1024 if it isn't there already. That needs a look, because the value has to match exactly or the query changes meaning. I'm casting first and then ORing within the enum type, so I'm not doing integer arithmetic and casting afterwards. For a flags enum the result is the same bits either way. A test should check that the flags passed to f_2 still include bit 1024 along with every bit the caller supplied, including when detail already has 1024 set.